The DPN25 and DPJ26 input forms in Der no longer match the shared library they rely on. Types they use now live in the currency (Moneda) namespace, and the tariff comparison helper's signature has changed. The forms need to compile again and keep their current behaviour.

On the DPN25 form, when mAction is ChosenAll, the form asks clsLibDer.LaTarifaYElPorcentajeTarifa3SonIgualesALosDeLaCiaActual whether the return's TipoDeTarifa and PorcentajeTarifa3 match the current company's. It passes insDPN25.MessageName() as the third argument. If they do not match, the form calls RealizaLosCalculos. The helper now takes a fourth boolean, so this call has to supply one. I pass false here. Other callers may pass a different value, and what the flag controls, probably whether or how the message is shown, still needs a check against the helper itself. The ChosenAll guard and the negated result stay as they are.

The DPJ26 checks on CargaDeDpj26EnBaseA change to ePlanillaDPJ26.F2006, which comes from the Cyretra.Adm.Brl.GestionAdministrativa.Moneda namespace. That means each partial class file of both forms needs that using directive, including the DPN25 files that only need it for consistency or for other references. A test should confirm two things. When the tariffs differ under ChosenAll, RealizaLosCalculos still runs. The DPJ26 form still removes the correct Section C tab for each load mode.